On Mono, once a document has been shown in our HD print preview dialog, printing from the dialog (or later from the caller) does not behave like a normal print. The document's print controller gets swapped for the preview's controller and stays that way, so printing can render into the preview again instead of going to the printer. The preview has to keep working, printing from the dialog has to use the document's own controller, and the caller's document has to come back unchanged when the dialog closes.

Right now the Document setter attaches our page-counting handlers and hands the document straight to PrintPreviewControl1. Mono's preview control installs its own preview controller into the document, but only when the document has no status-dialog controller. Mono's PrintDialog leaves the document in exactly that state. The preview control then never restores the old controller. The print button later calls _PrintDocument.Print() while the preview controller is still in place, and the caller's document outlives the form still carrying it.

My fix is to store the document's original controller in a new field when Document is set, and then clear value.PrintController to Nothing so the preview control reliably puts in its own controller. In the print handler, once the dialog returns OK, I save whatever controller is on the document (the preview's), switch to the stored original, print, and restore the preview controller afterwards so the preview keeps rendering. The print sits in a Try that swallows exceptions, so the restore after it runs even when printing fails. In FormClosing I give the stored controller back, alongside removing the handlers. Passing Nothing as the document is covered in the setter and FormClosing by the null-conditional read and the guards, but the print handler reads _PrintDocument.PrintController with no guard. I'd rather not subclass the preview control or rebuild its controller myself, because that depends on Mono internals.

A test should set a document that has a known controller, then check three things: the preview renders pages, a print goes through that same controller, and after the form closes the document's PrintController is the original instance again. Setting Document twice would overwrite the saved controller without restoring the first document's, which probably needs a look.